The test helpers and the analytics tests each build their own proxy address to route ReYun's HTTP reports to a local listener. This setup is duplicated in two places. It should live in one place, so that tests pointing reports at a local receiver stay consistent and are easier to write.

Today the scene helper in the static Scene class starts a TcpListener on loopback port 0 and sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 at that listener's port. It then stops the listener, so any report traffic fails to connect. AnalyticsTests builds the same proxy string inline for its own receiver before firing TJReYunAPI.Event("shop_open"). The two copies could drift, for example in host or scheme, and the analytics test has to import System.Net.Http only for this one line.

I'll pull the proxy assignment into a public static method on Scene that takes the listener. The scene helper and AnalyticsTests will both call it, and the test's System.Net.Http using can go. The method must read the port while the listener is started; LocalEndpoint before Start would probably give port 0. The analytics test should still pin that the event's request reaches the receiver.